In the data grid form, running under Mono, edits get lost or land in the wrong place. A value still being typed is dropped when the navigator's Add New button is clicked. A Tab pressed in a new row can write the typed text into the next row. Both should keep the user's input where it was entered.

Right now bindingNavigatorAddNewItem_Click calls actualCm.AddNew() directly. The list grows while the grid still has a cell edit open, and the text in that edit box never gets committed, so typing "Rob" and then clicking Add New loses it. I could try to end the grid's edit by hand first. Moving the grid to its new row is simpler: I set dataGrid.CurrentRowIndex to actualCm.Count. The grid then commits the current edit and appends the row on its own path.

The Tab problem comes from Mono sending the Tab key first and then its WM_CHAR (0x102) to the edit box that the key just left. That box then stores the character, and its stale text gets written into the next row that uses it. I'll override ProcessKeyPreview to drop only a WM_CHAR whose wParam is Tab and pass everything else to base. Tests should cover three cases. First, typing in the new row and then tabbing must leave the Id column as 10,11,21. Second, text typed before clicking Add New must be saved. Third, separately, a key pressed in the lookup combo must commit, because Mono raises SelectionChangeCommitted only for mouse picks.